The comment above the credit default in the accounting-class selection handler has one line far longer than the lines around it. That makes it hard to read in the editor and in review. Rewrap it to match the surrounding width without changing its wording or meaning.

Inside the accounting-class selection handler, a comment explains that classes "L", "O" and "I" default cbDCClass to "C" and that "A" and "E" default to "D". It goes on to say this runs on every selection change, including the one GetAccountData makes, so DCClass has to be assigned after the class. The second sentence starts on the comment's second line and pushes that line well past the width of the others. The rest of the comment is wrapped at the old points, so the text is ragged.

This is a formatting fix only. I keep every word and rebreak the comment so each line is about the same length. The condition, the cbDCClass.SelectedValue = "C" assignment and the else branch stay as they are, so no behaviour changes and no test is needed. Nothing else in the file depends on how the comment is wrapped.